The client's connect and disconnect code for the jalvolio PadtOnlineServer only works on Windows with the real COM server registered. Under Mono, for example when test projects run there, the ProgID lookup fails before any connection is made. Teardown also assumes every session object is a COM object. The client should connect and disconnect cleanly under Mono without weakening how it behaves on Windows.

At the moment, connecting first calls Type.GetTypeFromProgID("jalvolio.PadtOnlineServer.1", true), which throws if the ProgID isn't registered, and only then constructs PadtOnlineServerClass. Under Mono there is no COM registry, so that pre-check always throws and the construction is never reached, even where the class is probably stubbed or replaced. On disconnect, histSession, varsession, srvsession and srv are each passed to Marshal.ReleaseComObject, which throws for anything that is not a runtime-callable wrapper.

I want to skip the ProgID check only when Type.GetType("Mono.Runtime") is non-null, so Windows keeps its early, clear failure. I'll guard each release with Marshal.IsComObject rather than wrapping it in a try/catch, so a plain managed object is just dropped while ClearRange and SetNotifyWindow(0) still run and the fields are still nulled. The new test assemblies ClientSources.Tests and ClientConnect.Tests need InternalsVisibleTo access. Tests should check that disconnecting with non-COM session objects does not throw and leaves the fields null.